The wall/tower info panel no longer compiles after the shared config and enum types were renamed. The max wall durability shown should follow the current passive-effect enum, and the tower name lookup should use the current actor record type, so the panel builds and shows correct values again.

The panel computes the max durability for `wallDurableItem` by passing `EnumPassiveEffectType.MaxWallDur` and `WallModel.WallRefData.WallDur` to `MainCityModel.instance.GetPassiveEffectValueFormula`. It then reads the tower name from `ActorTable.ActorsByKey(towerId)` into an `ActorDoc` variable. Elsewhere the passive-effect enum now probably names this effect `WallDur`, and the actor table probably returns `Actor` and not `ActorDoc`. So both references here break.

My fix is to point at the new names and leave the logic alone. The value still comes from the passive-effect formula applied to the base wall durability, cast to int, and passed with `CurrentDurable` into `Init`. I am not adding a compatibility alias, because keeping the old names would only hide the rename. I still need to check two things: that `WallDur` in the enum has the same meaning the old max-durability entry had, and that `Actor` still exposes `Name`. A quick check should confirm the max value shown matches the formula result for a wall with passive bonuses.